When the declaration form loads company details, a Telefon value that is non-empty but shorter than 10 characters throws, because the code slices a fixed 3-digit area code and 7-digit number out of it. Such a number should leave both the area code and phone boxes empty, just as an empty value does. Separately, for company names longer than 50 characters, the character at index 50 appears in neither the surname box nor the first-name box, and a 51-character name loses its last character. The whole name should be split across the two boxes with nothing dropped.

Today txtAlanKodu takes Substring(0, 3) of Telefon and txtTelefon takes Substring(3, 7). The only guard is !string.IsNullOrEmpty. Substring(3, 7) needs at least 10 characters, so any non-empty Telefon shorter than that throws while the form fills in. I'll add a Length >= 10 check to both conditions so a short value leaves both boxes empty, the same as an empty or null one. I'll use the same condition on both boxes, not one check per box, so we never show an area code without a number. A value longer than 10 characters still gets its first 10 split as before, and extra characters are ignored. I'll also update the comment so it mentions shorter values.

The name split has an off-by-one. txtSoyadi takes at most the first 50 characters, which is indices 0 through 49. txtAdi only fills when the length is more than 51, and then starts at index 51. So index 50 is never used, and a 51-character name loses its last character completely. The condition and start index should both be 50, so txtAdi gets everything from index 50 on whenever the name is longer than 50.

Other cases to keep in mind. A name of exactly 50 characters fills only the surname box and leaves txtAdi empty. FirmaAdi is still read without a null check; I'm leaving that alone here, but it may be worth a look.

Tests should cover Telefon values of null, "", 9 characters and exactly 10 characters like "3125551234", and an 11-character value. They should also cover names of length 50, 51 and 60, checking that the surname box plus the first-name box always add up to the full name.